Label template code compares Ts_LabelFormat.Mode against bare numbers. 0 means the normal template, 1 means the promotion variant and 2 means the member/VIP variant, and this convention is repeated across the label editor forms: finding the normal template, building variant names with "_促销" or "_会员", linking variants through XtId, and checking whether an ESL product has variants. The numbers are easy to misread and easy to get out of step. The mode comparisons should read by meaning, with the same behaviour as today.

Right now this form finds the normal template by picking the first _labelList entry with Mode == 0, and uses that entry's ID as xt_id. When copying, it refuses if no Mode 0 entry exists and reports "未设置正常模板不可复制". It then walks the list ordered by Mode. For every entry whose Mode is not 0 it assigns a new ID from GetNewId, sets XtId to the copy's ID, and names it after the copy. Mode 1 adds the localized "_促销" suffix, Mode 2 adds "_会员", and any other mode adds nothing. The meaning of 0, 1 and 2 lives only in comments, and the same ternary appears in several forms.

Mode stays an int on Ts_LabelFormat. I'll compare against (int)GoodsLabelSelfMode.Standard, .Promotion and .VIP rather than change the property's type, because changing it would reach into serialization and every other user of Mode. The cast keeps each comparison identical to today's number, provided the enum values are 0, 1 and 2. I still need to confirm that in the enum definition. The value-based lines that work from btnMode or the Mode == copyModel.Mode matching carry no literal and stay as they are. The other editor forms need the same treatment, and files without it need the JalriMex.LabelBuild.Model.Enums using.

Behaviour must not change. A test should check that the normal-template lookup still returns the Mode 0 entry, and that copying without one still fails with the same message. It should also check that the Mode 1 and Mode 2 variants get the "_促销" and "_会员" suffixes, and that any other non-zero mode gets a new ID and XtId but no suffix.